When an alarm is moved onto a speaker that is currently grouped, the alarm should stay on its current speaker and the user should get a clear message that grouped speakers cannot take alarms. Separately, setting a 12-hour PM alarm can produce an hour of 24 or more, which is not a valid time. PM conversion should always yield a valid 0–23 hour.

When an alarm is saved and Speaker differs from TargetSpeaker, the code only checks whether the target still has a free alarm slot, using a FindIndex over Alarms for a false entry. It never asks whether the target is grouped. The later StationUrl branch already tests !TargetSpeaker.IsGrouped before touching the Communicator, so a grouped target probably falls through partly done. I'll check IsGrouped first, show a message popup with Common.Alarm as the title and a new Common.AlarmForGroup text, and return before Id or Hour change, so the alarm stays where it is. That string resource still has to be added. Silently skipping or moving the alarm anyway would leave the user confused about where it ended up.

On the hour: in 12-hour mode with AmPm set, Hour += 12 can run past 23 if Hour is already 12, giving 24. Both places that do this conversion become (Hour + 12) % 24, so 12 PM maps to 0. Whether that is the intended meaning of 12 with this flag needs a look. Tests should cover a grouped target (popup shown, alarm unchanged) and the converted hour for inputs 1, 11 and 12 with AmPm set.